Completing a level should unlock the achievements it earns. Today the score achievements are checked against the total from before the level's score is added. The level achievements read a preference that does not track completed levels. So a qualifying completion reports nothing until later, or never.

In the level-complete path in GamePlay, Achivement() runs before tempLevel is added to TotalScore. Its own comment admits the score thresholds are checked against the earlier total. The level thresholds also read Car1Level, which is probably not the counter of finished levels. LevelCompleted is the counter the rest of the game uses. I'll move the call to just after PlayerPrefs.SetInt("TotalScore", ...), so this level's score counts. I'll also switch the read to LevelCompleted. Reordering is simpler than passing the pending score into Achivement(). It also keeps a single source for both checks. I still need to confirm that LevelCompleted is updated to the current level before Achivement() runs. Otherwise the level thresholds would lag by one.

The test should start Level10 with LevelCompleted at 9, TotalScore at 99000 and a signed-in user. After five parks, it should expect reports for YOUR_ACHIEVEMENT_ID_1 and _3, and no others. That run crosses a threshold only once the new score counts. After signing out and clicking Retry, nothing should be reported, because the authentication guard still applies.